Two geometry problems need fixing. First, trimming an arc to a new start point gives a wrong arc when that start lies past the arc's midpoint: the rebuilt arc no longer follows the kept part. Second, the line-intersection routine misbehaves when the first line runs along or close to the Y axis. Both should give correct geometry for any valid input.

When a curve is trimmed to pNewStart and the reference is an Arc, the code builds a three-point arc through pNewStart, inArc.MidPoint and inArc.EndPoint. That only works while the old midpoint is still inside the kept part. Once pNewStart is beyond it, the three points describe a different arc that runs back over the cut-off section. I plan to project pNewStart onto the arc with ClosestPointTo to get tStart, then use PointAt at the parameter halfway between tStart and Domain.t1 as the middle point. This point always lies between the new start and the end. The final false flag and the reversed-orientation comment stay as they are. A test should trim the same arc once before and once after its midpoint and check that the result starts at pNewStart, ends at the old end, and has the expected length.

In the intersection routine, t1 comes from the x or y component. t2 then divides by v1[0] or v1[2], whichever is larger. If v1 is along Y, both are zero, so the division gives NaN or infinity. I plan to compute t2 as the z-gap, p2[2] − p1[2] + v2[2]·t − v1[2]·t1, which needs no division. That changes what t2 means, so the later code that reads it probably needs a look to confirm it treats t2 as a z-residual. A test should intersect a Y-parallel line with another line and expect a finite, correct Res.